Vertically oriented labels inside a merged range are drawn in the wrong span. They take the merge's raw column bounds, while labels outside merges get compact positions, so merged vertical labels end up misplaced or over-extended. They should land on the same compact coordinates as every other label.

In the vertical pass, when a label sits inside a merge whose row range covers `label.Indent`, the code marks it as merged and copies `merge.FirstColumn` and `merge.EndColumn` straight into `BorderTop` and `BorderBottom`. Those are raw sheet indices. The labels that are measured presumably carry positions in the compact index space of `RowRuns`, so the merged ones are in a different coordinate system. `EndColumn` also looks like an exclusive end, so the last covered position is probably `EndColumn - 1`.

I'll map both bounds through `this.RowRuns.ToCompactIndex`, using `EndColumn - 1` for the bottom. That keeps the cheap merge shortcut without measuring. I only need to update the comment above the loop, which still calls these raw bounds. A test should pin a vertical label in a merge with collapsed positions before it. It should check that both borders are compact and that the bottom is inclusive. A one-column merge, where top equals bottom, needs its own check.